The matrix legend control checks the layer type against the geometry values Polygon, Line and Point. Its own comment says that only choropleth, boxplot and bubble-chart layers draw a preview, and that every other layer type shows counts only. So choropleth, boxplot and bubble-chart layers may get no preview or editing, while geometry layers may wrongly get them. The wanted behaviour is:

- choropleth layers use brushes,
- boxplot layers use pens,
- bubble-chart layers use symbols.

This should hold for drawing the cells, for editing a clicked cell, and for applying a colour ramp. Every other layer type shows counts only.

The control keeps three parallel grids, _Brushes, _Pens and _Symbols, indexed by column and row. Several places decide which grid to use by looking at _LayerType:

- the paint loop, which draws each cell's preview with PreviewBackground.None;
- the click handler, which opens Dialogs.PickBrush, PickPen or PickSymbol for the cell at _Clicked;
- the colour-ramp handlers, which fill a row, a column, the main diagonal or the anti-diagonal from _FormColorRampSelect.GetBrushes().

Today every one of these compares against LayerType.Polygon, LayerType.Line and LayerType.Point.

That does not match the comment above the paint branch. The comment names choropleth, boxplot and bubble-chart layers as the only ones that draw a preview. The pairing of grids to kinds is clear from the task: brushes pair with choropleth, pens with boxplot, and symbols with bubble charts. The fix is to compare against LAYERTYPE_CHOROPLETH, LAYERTYPE_BOXPLOT and LAYERTYPE_BUBBLECHART instead, keeping that pairing.

I could leave the geometry names and add the chart kinds as extra cases beside them. That would keep the wrong layers matching, and the comment says other types must show counts only. I could also pull the decision into one helper that maps a layer type to a grid. But the branches differ in what they do: replace a whole brush, set a pen's ForeColor, or turn off UsesOriginalColor on a symbol and set its colour. A helper would not remove much code. Swapping the compared values in place keeps each branch's body exactly as it is and touches only the condition.

The change has to be complete in this file. Every switch and if-chain on _LayerType needs the same swap, or a ramp could write to a grid the paint loop never draws. The anti-diagonal switch lists its cases in a different order (bubble chart, then choropleth, then boxplot), so it needs care not to pair a case with the wrong grid. The bodies stay as they are. On the anti-diagonal the choropleth branch still copies only ForeColor, so each cell keeps its other brush settings. A null result from any picker still leaves the cell unchanged and raises no event.

I also need to check code outside these handlers. Whatever fills _Brushes, _Pens and _Symbols for a given _LayerType must use the same three kinds. If it still allocates by geometry, a choropleth layer could reach DrawTo on an empty brush cell. Whoever sets _LayerType on the control should also be checked, to confirm it passes the chart kind rather than the layer's geometry. Whether the old and new names ever share a numeric value in the enum is unclear to me, so I will not rely on it either way.

A test should pin down each kind separately:

- A choropleth layer paints brush previews, opens the brush picker on click, and takes ramp brushes for a row, a column and both diagonals.
- A boxplot layer sets the first pen's ForeColor in the same cells.
- A bubble-chart layer clears UsesOriginalColor and sets Color on its symbols.
- A polygon, line or point layer draws no preview, opens no picker, and is left untouched by ramp actions, showing counts only.
- Cancelling a picker leaves the cell as it was and fires no attribute-changed event.